The per-institution check in the workflow core does not build: it uses a SingleInstitution level name that the InstitutionLevel enum does not define, and compares the configured level with an unsigned cast. It should build and open the per-institution branch exactly when the configured level is above the first level.

Today the code reads ssProperties.InstitutionLevel from the system properties. It compares it against (uint)InstitutionLevel.SingleInstitution. But the InstitutionLevel enum has no SingleInstitution member, so the reference cannot resolve. Depending on the type of the property, which is probably the enum itself, comparing it with a uint may also fail. The intended meaning is the same as the timer's "level above 1". So I'll add SingleInstitution to the enum as an alias of Level1, with a comment tying it to that meaning, rather than hard-coding Level1 or a literal 1 here.

I'll cast both sides to long. That compiles whether the property is the enum or a plain integer, and it compares the values as ordinary numbers rather than through an unsigned conversion. I'll update the comment to match. Nothing else in this method's logic needs to change. A test should cover both sides of the boundary. A level equal to Level1 must skip the per-institution branch, so IsInstitutionalSuperUser is not consulted. Any higher level must enter it. Other places that mirror the timer's check probably deserve a look for the same inconsistency.